Module assemblies are moving their embedded "FdtCatalog.xml" to the standard FDT module catalogue document (FdtModuleCatalog with Device entries), which is checked against its schema. Our catalogue reading still expects a home-grown layout of Module elements with many custom attributes, so these catalogues can no longer be read. Each Device should become one catalogue entry keyed by its name, with its bus categories, channels and, where given, its supported languages. Facts the standard file does not carry (head, uninitialised, supported) must be settable by the module type that loads the entry.

Today FdtCatalogInfo is built from an XElement for a Module element. It pulls Id, FdtName, Version, Icon, IsHead, AsUninitialized and IsSupported from attributes, builds bus categories and channels from child elements, and keeps the element so SupportsRevision can parse the "Revisions" list through FdtCatalogLoader.SupportsRevision. Supported languages always come from the cultures of the module's resources. The same custom file also serves ModuleVariantsProvider (Variant elements) and ModuleTypeXmlLoader (TypeKeyVersion on the Module element), both through FdtCatalogLoader.LoadCatalog. The standard FdtModuleCatalog document has none of these custom attributes, so this whole reading breaks.

The cause is that the file format is changing, not that a bug needs patching. I could keep XElement parsing and only rename elements. But the project already has XmlObjects types (FdtModuleCatalog, FdtModuleCatalogDevice and their bus category, channel and language types) and FdtModuleCatalogEntityFactory, which loads against the schema. Using them gives typed access and schema checking in one place. So FdtCatalogInfo will take an FdtModuleCatalogDevice. The Device has only a Name, so both Id and FdtName become that name. Version and Icon map directly. The loader will look up the resource, load it through the factory, and turn each Device into an entry. A catalogue that breaks the schema will then raise XmlSchemaValidationException, and the loader's doc comment should say so.

The standard format has no per-channel backplane flag. I will derive it: a channel is the backplane when the device has a bus category whose Guid equals the channel's BusCategory and whose Name is "Backplane". Requiring both to match keeps an unrelated category with the same name from being taken for the backplane. IsHead, AsUninitialized and IsSupported get setters. IsSupported starts true, as it did when the attribute was missing, and the other two default to false. The class becomes public so the module type that loads the entry can set them. Each module type still needs a look to confirm it does so. The catalogue names no revisions, so SupportsRevision returns true, matching the old rule that a missing "Revisions" meant every revision.

On edge cases, BusCategories, FdtChannels, SupportedLanguages and Devices may all be null when the elements are absent. I treat null as empty, so construction does not throw. A device that lists languages uses their Lcid values. A device with a null or empty list falls back to the culture LCIDs, as before. CommunicationType is still read with Enum.Parse, so a value the enum does not know will throw. That was true before as well.

Other parts have to move with this. The static LoadCatalog and SupportsRevision helpers go away. ModuleVariantsProvider can no longer find Variant elements, so it returns an empty list, leaving only the standard variant. ModuleTypeXmlLoader loses its TypeKeyVersion source and will read a separate "ModuleTypes.xml" resource of ModuleType elements with Value and TypeKeyVersion. Module assemblies will probably need that resource added, and I still need to check them for it.

A test should pin down these points. Id and FdtName both equal the device name. A channel whose BusCategory points at a "Backplane" category is IsBackplane, and one pointing at another category is not. Missing bus categories and channels give empty lists. Device languages win over culture languages, and the fallback applies when the device lists none. IsSupported defaults to true and the setters take effect. SupportsRevision returns true for any revision. The loader should also be tested with a catalogue that breaks the schema and one with no FdtCatalog.xml resource.